Many of the wrapper getters in the Python interop layer store their marshalled result in a throwaway local (ret_0, value_4, r, handle, result) and return it on the next line. It adds nothing. It makes the generated files noisier and harder to scan and review, and the pattern is repeated across thousands of accessors. I'd like these bodies to return the expression directly. Behaviour must not change: the same values and handles come back, the same try/catch blocks surround them, and the same zero/default paths apply when an exception is caught.

Right now each property accessor in WrpCs_IObjectW_7F1F98B8 and WrpCs_IPsdColo_6ED0C61C follows the same shape. It resolves arg_self through GenericMarshaler.ToObjInstance, casts the result to IObjectWithBounds or IPsdColorPalette, and reads the member. Value-type results such as Size, Bounds and TransparentColor are wrapped in an SiApiStruct and passed through FromNotNullInstance. RawEntries goes through FromBytes. The result is assigned to a typed local, and that local is returned on the following line. The local is never read anywhere else, so it is pure ceremony. The same shape shows up in the CGM command wrappers (MarkerRepresentation, MarkerSize, MarkerSizeSpecificationMode) and in the IFC measure wrappers, so I'm treating this as one cleanup across the wrappers.

The change is to return the expression directly. I want to be careful about what has to stay. The try block around each body stays, and the PyInterruptContextException catch and whatever follows it are not touched. The explanatory comments about SiApiStruct copies and the zero-pointer fallback still describe the behaviour accurately, so they stay too. Evaluation order doesn't change: the cast, the member read and the marshal call all happen inside the same try, before anything is returned. An exception thrown by ToObjInstance, by the cast, by the getter or by the marshaler still lands in the same handlers.

Type conversions need a look. The locals were declared as int, short, bool, System.IntPtr or double, and each matches the type of the expression assigned to it: Width, Height and RawEntriesCount are int, TransparentIndex is short, HasTransparentColor is bool, and the marshaler calls yield IntPtr. No implicit conversion was hiding in those assignments. That matters most for TransparentIndex, because a short going into a method whose return type might be wider could widen silently. I'll confirm that the method return types match the old locals exactly, so that returning the expression directly compiles to the same thing. I'm fairly confident they do, since the locals were obviously emitted to mirror the return type.

In the RawEntries getter I'll keep the intermediate value_2 byte array. It reads the property once and makes the comment about "read once and converted by FromBytes" true. Only the second local, the IntPtr from FromBytes, goes away. Inlining the property read into the FromBytes call would work too, but it buys nothing and moves further from the comment.

I considered going further: collapsing the repeated ToObjInstance-and-cast into a helper, or turning these into expression-bodied members. Both would alter the structure of many generated files and could tangle with the try/catch, which has to remain a block. Dropping the redundant local is the smallest edit that removes the noise without changing the control flow, so that is where I'll stop. The other wrapper files get the identical treatment, and wherever a file has a different local name (r, handle, result) the edit is the same.

A test run can't observe a semantic difference, so the goal is to confirm there isn't one. The existing Python-side tests for these properties should pass unchanged. Specific things worth pinning: Width and Height return the same ints, and Bounds and Size come back as copies that don't write through to the object. TransparentIndex keeps its short value, including negative values. RawEntries yields the same bytes. Passing a bad handle still produces the zero or default result through the catch path rather than an unhandled exception. The most important check is a full build of the project, since a type mismatch would surface there.